The background picture form has three problems. A picture loaded from the service can break because its stream is closed before it is copied. After a delete, the old ID, timestamp and file info linger. Exporting with no picture loaded goes ahead anyway. Loading, deleting and exporting should each behave correctly with or without a picture.

When the picture loads, the code builds a MemoryStream from imageArray and calls Image.FromStream. It then closes medemoryStream right away, and only after that copies img into a new Bitmap. GDI+ images made with FromStream need their stream to stay open while the pixel data is read, so the copy can fail or come out corrupt. The comment already says the copy exists so the picture can outlive the stream. The fix is to close the stream after lbmp is built, with the comment changed to say "below". I'm keeping the copy-then-close approach rather than holding the stream open for the life of the form.

In the delete path, a successful DeleteBackGroupdPic swaps be for a fresh ExcelImportTemplate and clears the picture box. ID, dtStamp and tdsFileInfo keep their stale values, so I reset them to 0, default(DateTime) and a new TdsFileInfo. ExportImage opens the save dialog even when lbmp is null, so it should return early in that case.

I should check whether delete also needs to clear lbmp; otherwise export could still write out the deleted picture. Tests should cover three things: a loaded image renders, the fields are cleared after a successful delete, and export does nothing before any load.